When the image viewer moves from a record whose book has pages to a record whose book has none, it still shows the previous record's page, its "1/1" counter and its validity mark. The user can also tick the validity box for that empty book as if a page were there. The viewer should show no image, a "0/0" counter and an unticked box that cannot be ticked. Nothing should be stored as a page link for such a record.

In fyllaMyndir, the comment already says nothing is loaded when m_dtMyndir is empty, and the method does nothing in that case. pictureBox, m_chbValid, the panel colour, m_lblMyndNyskra and m_tboMyndirNySkra all keep whatever the previous record put there. The m_chbValid check handler only tests Checked and Focused. A click on an empty book would probably try to link or save against an empty m_dtMyndirCurr, using an index left over from the last book. I will give fyllaMyndir an else branch that clears the image, unchecks the box, sets the panel back to Control.DefaultBackColor, writes "0/0" and empties the page textbox. In the check handler, I will test m_dtMyndirCurr.Rows.Count == 0 first and force the box back to unchecked. I could disable the checkbox instead, but then every path that shows a page would have to enable it again. Rejecting the tick in the handler keeps the rule in one place.

I will extend the existing short-book test in the viewer tests and rename it to cover both cases. It will add a second book with no pages and an earlier record, "1849", linked to it. After stepping back from the one-page record, the test asserts "0/0", a null Image on pictureBox and an unchecked box after trying to tick it. It also asserts that cDómabókafærsla.sækjaMyndir for that record returns an empty string, so no link was stored.